When a player bets on Tài or Xỉu, the bet transaction is recorded before their gold is deducted. The result of the account update is never checked. If the update fails, the bet still stands as placed and approved while the player's balance stays the same. Bets should only be recorded once the deduction has actually succeeded. Otherwise the player gets a clear error and is asked to play again.

Right now both betting actions, Xỉu and Tài, fill in the approved transaction and call tranRepository.SaveTransaction(trans) first. Only then do they subtract XiuTransactionGold or TaiTransactionGold from user.MyGolds and await userManager.UpdateAsync(user), discarding the IdentityResult. A failed update, perhaps a concurrency-stamp conflict or validation error, therefore leaves a saved bet with no matching deduction. The code then carries on into the roll lookup and ratio calculation as if everything worked. I'll reverse the order: deduct, check Succeeded, and return the usual JSON with Message "NG" and a "please play again" text if it failed. The transaction is saved only after that. This matches how another controller is being reworked to update the user before saving its records.

A fully atomic transaction across the user store and the repository would be nicer, but that is a bigger restructuring. This ordering at least stops a bet from existing without its deduction. The reverse gap remains: if SaveTransaction fails after a successful update, gold is taken with no record. SaveTransaction's result isn't checked here, which probably needs a look. Tests should make UpdateAsync fail and assert that no transaction is saved and "NG" is returned, and also check the success path for both bet sides.